When a teacher's object position is saved as percentages and then restored, it lands at the wrong height, because the vertical share does not account for the teacher's top panel. The round trip should return the object to exactly where it was, so positions stay consistent.

Right now GetPositionInPercentage divides the y position by the full Screen.height in both branches, teacher and student alike. The two branches are identical, so the IsTeacher check does nothing. The comment also says y is a share of the full screen. The new comment says SetPositionInPercentage takes y back as a share of the height below the teacher's top panel. If so, a teacher's position drifts vertically on every save and restore, by a factor tied to m_heightTopPanelOffset. The x axis already uses the panel-adjusted width through m_widthLeftPanelOffset, so it is fine.

The fix is to make the teacher branch divide y by Screen.height minus m_heightTopPanelOffset. The student branch keeps the full height. I still need to check that SetPositionInPercentage really uses that same denominator for teachers. I also need to check whether it adds the offset back as an origin shift, since the getter subtracts none. If the offset could ever equal the screen height, the division would be by zero. A test should set a position as a teacher, read the percentage back, and restore it. The restored y should match the original, and the student path should stay unchanged.